The settings dialog in Takti does nothing useful. It opens with default values, and the save button closes it without storing anything, so it works just like cancel. Lesson length, automatic lateness recording with its optional delay, and the option to remember window size and position should all persist across sessions. The dialog should show the stored values when it opens, and save should store them. A time the user types in the wrong format should leave the stored value as it was rather than break anything.

Right now FormAsetukset's constructor only calls InitializeComponent, so every field shows its designer default. buttonTallenna_Click just calls Close() without reading or storing any field, so OK and cancel behave the same. Nothing the user enters reaches Properties.Settings. The lesson view probably needs these values too, for the countdown length, automatic lateness and window position, so the dialog has to be the point where they are read and written.

In the constructor I will load each field from Properties.Settings.Default: the two TimeSpans via ToString, and the three booleans onto their checkboxes (the window option is on the oddly named checkBox1). Setting Checked may not fire CheckedChanged when the value equals the designer default, and that handler sets which dependent controls are enabled. So after loading I will call checkBoxLisaaMyohastymisaikaAutomaattisesti_CheckedChanged directly to get a consistent enabled state. On save I will parse both time boxes with TimeSpan.TryParseExact using the "hh\:mm\:ss" format, the same shape ToString produces for values under a day. When parsing fails, the stored value stays as it is, so I don't need a validation popup. Then I copy the checkboxes and call Save() before Close(). Cancel stays as it is, so it discards edits.

Tests should drive the dialog through its named controls: fill the fields, click buttonTallenna, reopen the dialog and check that the values come back. They should also check that cancel stores nothing, that the dependent checkbox starts disabled when automatic lateness is off, and that a malformed time keeps the previous value. The lesson view also needs to read the lesson length and refresh it after the dialog closes if the lesson hasn't started.